Each DTS export class here, TDefVip among them, can run DoExport only once per instance. A second call on the same object fails because the package reference is null. Callers should be able to reuse one instance for repeated exports instead of building a new object each time, and each run should start from an unused package.

Today the constructor creates goPackageOld. DoExport casts it to DTS.Package2, builds the package, executes it and reports failed steps with tracePackageError. It then calls UnInitialize and sets both goPackage and goPackageOld to null. A second DoExport on the same instance therefore casts null and fails as soon as it touches the package. The class comment and inline comments describe this one-shot limit.

I could null-check at the top of DoExport and create the package there. Instead I keep the release where it is and, right after UnInitialize, put a fresh package into goPackageOld. That way the next call finds an unused package, just as the first call finds the constructor's, and I don't have to change the opening of DoExport. Reusing the uninitialized package is not an option, because its resources are gone. The sibling export classes get the same treatment, and the comments that promised single use must be reworded. A test should call DoExport twice on one instance and check that the second run builds and executes its own package.